A side bar in the UI layer (157, Ixrerio.UI.Low) has a path tester that reads a registry-driven setting named ShowControlCenterPathNavigation from the settings class in Core.Data, and 001's copy of that class reads it too. The settings class here has no such setting, so that code cannot resolve the name. It should expose this as a read-only boolean that defaults to off, is read from the registry value of the same name, and behaves like the existing HideControlCenterUser option.

This static settings class in Core.Data keeps each option as a private static field, for example _HideControlCenterUser. It resets every field to its default in one block, exposes each through a read-only static property, and fills them in a loader that calls GetRegValue with the registry value's name. There is no field, property or load for ShowControlCenterPathNavigation, even though the path tester in Ixrerio.UI.Low's side bar asks for it by that name. That missing name is the whole cause.

The fix is to add the option the same way the neighbouring flags are added, not to map the request onto something that already exists. HideControlCenterUser is close in meaning but does the opposite job. Folding the two into one would change what the existing flag means. So I add a private field that starts false, reset it to false in the reset block, expose a getter-only ShowControlCenterPathNavigation property, and read it with GetRegValue under the identical key string. I place each new line next to HideControlCenterUser so the groups stay easy to scan. The other enum and resource additions in this round are the same kind of fix for other missing names. They have no direct tie to this file.

Edge cases: when the registry value is missing, the flag has to stay false. I expect the bool overload of GetRegValue to leave the field alone when the key is absent, but I still need to confirm that. The reset block also has to set the flag back to false, so a reload after the key is deleted does not keep a stale true. A test should check that the property is false by default and after a reset, and true when the registry value is set. I should also confirm that the side bar's path tester now compiles against this property.